The TWS target class is hard to navigate. The SMS configuration types, meaning the per-set status variables and the command/phone-number settings, sit in this file, away from the code that builds the SMS script from them. Meanwhile the serial-port and target-type enumerations have no clear home. I want the SMS settings grouped with the rest of the SMS logic, and this file to hold those enumerations instead. Nothing visible to users may change: the INI sections, key names, defaults and enum values must all stay the same, so existing configuration files keep loading.

Right now this part of TWS declares two nested classes after the preceding class. StatiSMS holds four variable names and four descriptions for one status set, plus a one-based Number. CmdSMS holds the enable flags, five phone numbers, sixteen variables and commands, three StatiSMS sets, and SMS timing values. It also has ReadFromIni and WriteToIni methods. The file that turns those sets into SETA/SETD lines for the target lives in another partial of TWS. So the data and the code that consumes it are split across files, and a reader has to jump between them.

The plan is to move StatiSMS, and with it the rest of CmdSMS, into the SMS file, probably next to the partial CmdSMS that already holds the script builder there. In their place this file gets the enumerations: LengthSerialTWS, ModeSerialTWS, ParitySerialTWS, ReadResults, SerialTask, StopBitSerialTWS and TargetType, inside an " Enum " region. I could leave the SMS classes here and just add the enums alongside them. But that keeps the file mixing two unrelated concerns. Since CmdSMS is already declared Partial, splitting by topic costs little.

The main risk is persisted data. ReadFromIni and WriteToIni set ini.Sezione to Me.GetType.Name, so the section is whatever the class is called. The types must keep the exact names StatiSMS and CmdSMS, and they must stay nested in TWS. The key names must not drift either: "Abilitazione", "NumeriTelefonici" plus an index, "VarAna1" plus the set number, and the literal "DescVarAna1" and related description keys. The defaults must carry over too, such as "12345" for Codice, 30, 240, 600 and BLOCCO_MAX. The hard-coded loop bounds 4, 15 and 3 have to move together with the constants NUM_NUMERI_TELEFONICI, NUM_VARIABILI and NUM_SET_STATI. I will keep the behaviour where an empty entry writes no key, leaving the existing file value in place. This is a move, not a rework.

For the enums, the numeric values matter more than the names. DataBit_7 is 7, DataBit_8 is 8, StopBit_1 is 1 and StopBit_2 is 2, so the value equals the real count. RS232 is 0 and RS485 is 1. Parity is None 0, Even 1, Odd 2. ReadResults runs from 0 to 3, SerialTask from Libera 0 to SlaveModbus 2, and TargetType from Z_BRIDGE 0 to Z_TWS_64 5. These are probably stored or compared as integers somewhere, so I need to check every caller that they line up.

Other pieces must follow. The main TWS declaration has to become Partial Public Class for the split to compile. The SMS file needs Imports Landador.Configurazione for the INI type. BLOCCO_MAX is a TWS member, so it stays reachable from the nested class in any partial. In the SMS file the data-type checks should compare against ZNET.Variabili.TipiDatoVar.REAL and BOOL, not Float and Bit, and the comment should say "Non-REAL". Another file also picks up Imports EVLETIX, which I still need to look at to see what it resolves.

A test should round-trip a CmdSMS through WriteToIni and ReadFromIni. It should confirm the section is "CmdSMS" and that keys like "VarAna11" and "DescVarBool23" come back unchanged. It should also check that an empty phone entry leaves a pre-existing key untouched. A second check should pin the integer value of each enum member. A build of the whole project will confirm that no caller broke when the types moved between files.